When the stock list loads, the list box is filled from a background thread. WinForms controls may only be touched on the UI thread, so this can throw cross-thread exceptions or corrupt the control. Every update to the stock list should happen on the UI thread.

The test already writes a day file for sz000001 and calls Load(), then checks the list against the stocknum resource. It never checks which thread touches lstStock. The form's loading probably runs off the UI thread and adds items to the list box directly. That works under a test runner but is wrong in WinForms. The fix on the form side is to marshal each list update back to the UI thread, probably through Invoke or BeginInvoke. I should leave the background work itself in place, so the UI stays responsive. The exact form code still needs a look.

For the test, I take lstStock by field and hook its Invalidated event, recording Thread.CurrentThread each time the event fires. After Load(), every recorded thread must equal the test's own thread. Load's return value is no longer needed, because the list now comes from the field. One caveat: if Load returns before the background work finishes, updates could come after the assert. The Load helper should wait for completion, and it probably already does, since the later checks depend on it.